The validation reports and debug logs for the common procedures and checks, such as COMMON_PROC_PD_7, Common_Proc_11, COMM_CC_PD_MSG_HEADER and PD_COMMON_PROC_17, build their text from enum values: test names, origin types (Tstr, DUT), test cases, message types and VDM command types. Today that text comes from default enum formatting, which is not guaranteed to match the identifier written in the source. Result names and error descriptions need to show exactly the declared enum name every time, so reports can be matched and compared reliably. This should hold across every validator.

Right now this procedure names its overall result with `CommonValTypeEn.COMMON_PROC_PD_7.ToString()`. It writes messages such as "{0} failed to respond VDM Discover ID" by passing `OriginType.Tstr` or `OriginType.DUT` straight into `string.Format`, which calls the enum's default `ToString()` for it. The same happens for `TestCase` in the "No Discover ID" debug line and for `Tstr_VDM_Resp.vdmCmdType` in the Responder_NAK error. The reported text is therefore whatever the runtime's enum formatting returns, and people read that text in reports and logs.

Default enum formatting is a weak contract for report text. If two members share a value, `ToString()` may return either alias. A value with no defined member comes out as a number. A `[Flags]` combination comes out as a comma list. None of these is the declared identifier a reader would search for, and the result name given to `PDTestResult` is probably used to tell results apart. I want one explicit way to get the declared member name, and I want every enum that ends up in user-visible text to go through it.

So each such spot calls `DeclaredName()` on the enum value. I could add a `[Description]` attribute or a lookup table per enum, but that duplicates names by hand and drifts as members are added. Calling `Enum.GetName` at each site would work too, but it scatters the same fallback logic across many files. A single extension used everywhere keeps the call sites short, and any later change in how names are resolved happens in one place. I still need to look at how `DeclaredName()` handles values with no defined member. It should fall back to something readable, probably the numeric value, and it must not throw inside these `try` blocks, because an exception would hide the real validation result.

This is not limited to this file. Common_Proc_11 formats `this.TestCase`, `m_AMSName` and `res.msgType`. The CC.2 message-header check logs `msgCur.msgType` and `TestCase` and names its result from `COMM_CC_PD_MSG_HEADER`. PD_COMMON_PROC_17 names its result and logs `MsgType.VCONN_Swap`. All of these get the same treatment. I should also search for other validators that pass enums to `string.Format`, interpolated strings or `ToString()`, since implicit formatting is easy to miss. Numeric arguments such as `ActualGlobalIndex`, `AmsIndex` and packet indices stay as they are. `m_AMSName` is only correct to convert if it really is an enum, which I should confirm.

A test should confirm that the `ValidationResult` name for this procedure is exactly "COMMON_PROC_PD_7". When the Tstr does not respond, the error description should read "Tstr failed to respond VDM Discover ID". The missing-initiator description should start with "DUT's". A non-NAK response on SOP should report its VDM command type by its declared name. A separate unit test on `DeclaredName()` itself should cover an aliased value and an undefined value, so the fallback behaviour is fixed and cannot regress without notice.